The soccer match page opens with almost nothing on it. The header never shows the teams, logos, score or match state. The match details, statistics, timeline (goals, cards, substitutions), line-ups and head-to-head lists all stay empty, and no prediction appears. There is also a side effect: every time the fun facts load, the live-match tracker switches between running and paused, and its button text and icon switch with it. The page should fill every section from the match's data when it opens, and the tracker should change only when the user asks.

Today the constructor works out the event number from "sr:sport_event:N", may select the betting tab, and then calls GetFunFact. Nothing else fetches data. The header labels (lblhomeTeamName, lblMainScore, lblState and the rest) and the lists (lstMatchDetail, lststatistics, lstTimeline, lstTeam, lstTeamSubstitute, lstH2h) are never given content. GetFunFact also does work that is not its job. On each successful fetch it sets lmtIsVisible to its opposite, then updates lblLmtText, lmtImage and lmtSoccer.IsVisible to match. So merely loading facts starts or stops the tracker. That toggle should belong to the tracker button alone, so I take it out of GetFunFact.

For loading, I use one method per service: summary, timeline and line-ups. Each is started from the constructor with a discard, the same way the team page starts ExecuteTeamSeasonStatisticCommand. They return Task instead of being async void, so they can be awaited where needed. Each wraps its work in a catch-all and returns early on a null reply, so a failed call leaves its section as it was and the rest of the page is unaffected.

The summary has to come first for two other pieces. It supplies the competitor ids and the season id, and I keep only the trailing number of each. The prediction needs seasonId, so GetPrediction is called after the summary is parsed, not from the constructor. The head-to-head query needs both team ids, so I keep them in new homeTeamId and awayTeamId fields and await the head-to-head load at the end of the summary. Starting it in parallel from the constructor would send empty ids.

The summary has several cases. Before kick-off, the score line holds the start time and the state reads "not started". At half time the state reads HT. While live, it shows the minute taken from the first part of clock.played. Any other started state reads FT. The first-half score is shown only when period_scores has entries. Venue and referee rows are added only when present, and rows alternate grey and white. Statistics exist only once play has started, so a null block leaves that list alone. Each bar is a side's share of the two values, and when both are zero the bars are set to 0 so there is no division by zero. The timeline is ordered newest first. It skips entries without players, such as period markers, and types it does not list. Goals get a penalty or own-goal note, and substitutions append the second player only if there is one. The home side is decided by competitor == "home". The line-up splits starters from substitutes per team, in the service's order. A position type outside the four known ones gives empty text. List heights are set from row counts: 40 units for detail and line-up rows, with an extra row for each team header, and 50 units for timeline rows.

Head-to-head meetings go into a single group titled with both team names, newest first, with the same alternating colours. Scores come from sport_event_status.

A test should check the header before kick-off (start time), at half time, while live (the minute) and at full time. It should check that statistic bars split proportionally and that two zeros give empty bars. It should check that the timeline is newest first with events on the correct side, that starters and substitutes are split per team, and that head-to-head rows are ordered by date. Above all, it should check that loading fun facts no longer changes the tracker's visibility or its button.